The page code in the ObreVel.Pages namespace has two misspelled local variable names. The method that snapshots a visual into an ImageBrush uses "heigth" for the height value. The template-part lookup uses "DShowPlayerContorlPartName" for the player part name. The typos make the code harder to read and search, and they look careless. Both names should be spelled correctly. Behavior, including the template part name strings, must stay exactly the same.

The snapshot method reads source.ActualWidth and source.ActualHeight into ints named width and heigth. It uses them to size a RenderTargetBitmap, to Measure and Arrange the source, and to set destination.Width and destination.Height. The template method stores "PART_DShowPlayer" in a local called DShowPlayerContorlPartName and passes it to GetTemplateChild to find the CalbeNiaElement. Both names are only spelling mistakes. Nothing is broken at runtime, but someone searching for "height" or "Control" won't find these, and the typos invite copy-paste of the wrong spelling. I'm renaming them to height and DShowPlayerControlPartName.

Both are method-local variables, so every use lives inside its own method body and no other file can refer to them. In the snapshot method that means the bitmap constructor, Measure, Arrange and the destination.Height assignment. In the template method it means the GetTemplateChild call. I'll catch each one, and the compiler will flag any I miss.

The string value "PART_DShowPlayer" must not change, because the control template's part names have to match it. The same goes for the other part strings and the CalbeNiaElement type name; whatever that odd name means, it belongs to another type and isn't mine to touch. I'm not restructuring anything, for example pulling the part names into constants. That would go beyond a spelling fix.

No behavioral test is needed. A clean build and an unchanged snapshot/template-lookup path are enough.